On the step-5 worksheet, the fast-rinse volume copies the rinse time instead of being computed from rate and time. The bed-volume figure derived from it is therefore wrong too. Fast rinse should follow the same rate × time / 60 rule as the other rows, and the tests should check it.

The business logic currently sets tb2CFastrnsVlm32 to tb2CFastrnsTm1.Value, so the fast-rinse volume is just the minutes copied over. Because tb2CFastrnsVlbv2 is derived from that volume divided by tb1CTotResinVlm1/1000, the bed-volume figure is off as well. The fix is to compute the volume from tb2CFastrnsRt2 and tb2CFastrnsTm2, which have just been set from their Rt1/Tm1 counterparts. That keeps the formula consistent with the row the test already checks. The existing guard on tb1CTotResinVlm1 being non-zero stays as it is, so a zero resin volume still avoids the division.

The test loop over step 5 rows currently covers only tb2CAcdijct1Injctn. Adding "tb2CFastrns" to that array makes the same checks apply to fast rinse. The volume must equal rate times time over 60, rounded to the textbox's decimal places, and the bed volumes must follow from the resin volume. Reusing the loop is simpler than writing a separate assertion block. It also makes it easy to add more rows later.